When a report falls back to its default template, any defaults a subclass sets before calling the base InitAsDefaultTemplate are thrown away, because the base starts a fresh options record. Reports should be able to set their own defaults in either order without losing them.

Today InitAsDefaultTemplate in the base report class starts by assigning a new ReportOptionsData to m_reportOptions, then fills in UserID, ReportTypeID and the ID lists. Any override that sets properties like ShowForeignAmt or the IncludeCat flags before calling the base has them wiped. The vendor/customer sale report works around this by calling the base first. The real problem is that a method named "init defaults" also owns creating the record. I want to move the allocation into the caller. That is the branch that handles RPTOPTID_DEFAULT or a failed Read. InitAsDefaultTemplate then only sets defaults on whatever record is current. I'll document that contract on the method.

The ordering in the vendor/customer override can then change so its flags are set before the base runs. The selection list is still initialized afterwards. Other overrides probably assume the base allocates the record, and any other direct callers of InitAsDefaultTemplate may rely on getting a fresh record. Both still need a look. A caller that never goes through the fallback branch would now run on whatever m_reportOptions already holds, which could be null. A test should load the default template for the sale report and check that its flags and the UserID/ReportTypeID all end up set.